Saving an SMS model in the client data layer misbehaves when soft-deleted models exist or when models share a name across types. A new model can overwrite a deleted row or a same-named model of another type. Default-flag handling counts deleted models. Updating a model can crash if the cached type has no model list or lacks that model. Models should save into the right row, defaults should only consider live models, and updates should never throw.

When a model is not found, the save path looks in dsPractModel.tbModèles for a row matching only on Name, and reuses it if there is one. That row might be soft-deleted (IsDeleted true) or belong to another TypeModèle. If so, the new model silently takes over a deleted record, or moves another type's model to this type. I will require the same Name, TypeModèle equal to m.Type.Id.Value, and IsDeleted false. If no row matches, a fresh row is created through NewRow. The default-recalculation block has a similar problem. It filters only by type, so deleted rows inflate modelsOfType. In that case "exactly one model means it becomes the default" never fires, and a deleted row could be picked as the new default. Adding the IsDeleted == false filter there keeps the logic consistent.

In the cached Types update, jType.Models.Find is dereferenced directly. If Models is null or the model isn't in the cache, it throws a NullReferenceException. One option is to silently insert the model into the cache. Reloading with LoadDataSet is simpler and brings the cache back in line with the dataset, so I will reload instead. Tests should cover these cases: a deleted row with the same name is not reused; a same-named model of another type is not touched; when the only live model of a type remains, it becomes the default; and updating a model missing from the cache, or whose type has a null Models list, does not throw.